The screen tests for a site (ScreensSiteTests) do not reflect how the program really behaves. Only the new-site test points the program at the test folder and the built template; every other test runs against whatever folders the program finds beside its own files. The controller the fixture adds is never announced the way a new controller is, so its group cannot be chosen on the user page. Test users have no group on their Wiegand card. The About test compares against whatever the test host reports as the product name. These tests should exercise real user flows and check the real product name.

Today the constructor of ScreensSiteTests creates a temporary folder, loads the data sources, copies the template database into it and opens it as the current site. Only NewSiteIsMadeFromTheTemplateWithItsNameAndPasswordAfterAnExistingNameIsRefused redirects UIUtils' private static _sitesFolder and _templateSitePath by reflection. It restores the old values in a finally block. Every other test leaves those fields at whatever the program works out from its own location. Under the test host that is probably not the folder holding Site.mdb, so any screen that looks up sites or the template behaves differently than in the real program.

I want every test to start from the same footing. I'll pull the reflection into a static helper that sets both fields: the sites folder comes from its argument, and the template path always points at TEMPLATE_SITE/Default.mdb under Output. The constructor calls it with the test folder before anything loads. Dispose calls it with Output, which puts the state back for other test classes. This replaces the per-test save-and-restore, so the new-site test shrinks to a plain Run call. The catch is that Dispose now resets to Output rather than to the values the fields held before. I accept that because I take Output to be the folder the program sees under the test host. That assumption still needs a check against how UIUtils initialises those fields.

The second gap is the controller. AddController stores it, but when the program creates a controller it also calls CurrentSession.OnControllerUpdatedOrDeleted. That is probably what fills the group lists the user form offers. The fixture skips it, so "Gate" with group 12 never appears, and a new user can't be given a group the way a person would. I'll call it right after AddController, and the add-user flow then sets cboGroup1's SelectedValue to 12 before saving. That way the test saves a user with a real group, not an empty one.

For users built directly through AddUser, the user's RalrefenGroups[1] is set but the Wiegand card's own RalrefenGroups[1] is not. The card notation test expects "012-00100" in the first card's notation box, and that depends on the card knowing its group. So I'll set the card's group to match. In the same test, CurrentUser is assigned before the detail form is shown and its tab switched. The form probably fills its cards when the current user changes. If the controls don't exist yet, or are rebuilt when the tab is selected, they miss that update. Setting CurrentUser after showing the page and selecting tab 1 matches what a person does: open the page, then pick a user.

The About test currently checks lblProduct against Application.ProductName. Under a test host that is the runner's product name, or the label was written to echo it, so the test proves nothing. I'll pin the literal "Site Manager", which is what a user should read.

The tests should therefore pin several things. A new site lands in the test folder, named from the dialog. A user created through the form can be given group 12. The first Wiegand card shows "012-00100" after the user is selected. The About box names the product "Site Manager". Dispose must still free connections before deleting the folder, and it must reset the static fields so no later class sees a deleted path.